When CommonTasks asks for the plug-in folders to be closed, AU4x8405 does not close the open files before returning. It reacts to a different non-Ok state instead. Files are left open in the working and template folders. Cleanup should run on the state CommonTasks actually uses to request closing, the same way in every assigned unit.

Right now, when `CommonTasks` returns a state other than Ok, this code checks for `EnuReadyState.Ko`. Only that state calls `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `Paths.TemplateFolder(Resources)`. If closing fails, the close state is returned. Every other non-Ok state is returned without cleanup. The nearby comment says cleanup belongs to the case where CommonTasks asks to close. That request probably arrives as `None`, not `Ko`. So the real close request skips cleanup, and `Ko` gets cleanup it should not. I still need to confirm which value `CommonTasks` returns for a close request.

I could widen the test to "Ko or None" or to any non-Ok state. But the comment says other states go back untouched, so I keep a test on a single value and change which value it is. The same check is copied into AU4x8202, AU4x6410, AU4x8704, AU4x6107, AU4x6408, AU4x8506, AU4x6608, AU4x8119, AU4x6426 and one more unit, and each needs the same change. Several of their comments describe the trigger state differently, so those comments need a look too. A test should pin three cases. A `None` result calls the close routine, and its failure replaces the state. A `Ko` result comes back as is, with no close call. An `Ok` result carries on as before.